This screen no longer builds. Its sound-effect calls still go through an `SE.CommonSE` path, its prologue checks use `COMMDefine.StoryType.PROLOGUE`, and it imports a `Network` namespace. These references no longer match the rest of the project, where story types are compared against `Prologue` and sound effects are played through `PrileLin.CommonSE`. The file should compile against the current names and keep its behaviour: the same sound effects on open and on button presses, and the same prologue/main-story titles.

Today the file plays SE011 in both `Open` overloads and SE001 in `OnButton` through `SE.CommonSE.Inst().Play(SE.CommonSE.SE_TYPE...)`. When it builds the story text, it treats `COMMDefine.StoryType.PROLOGUE` specially. A prologue is labelled "プロローグ". Any other type is labelled "本編" and gets "・前編" or "・後編" appended, depending on whether `story.label` is 3. Elsewhere the enum members that callers compare against are being unified as `Prologue`, and the sound-effect class is reached as `PrileLin.CommonSE`. So both of this file's references are stale. The `using Network;` directive is probably unused, or points at a namespace that is gone; either way it should go.

This is a rename fix, not a logic change. I'm writing `PrileLin.CommonSE` fully qualified even though the file already sits in `namespace PrileLin`. A bare `CommonSE` would likely resolve too, but the qualified name matches how the other callers are being updated. It also avoids any clash with a leftover `SE` namespace. For the story type, I only swap `PROLOGUE` for `Prologue` in the label choice and in the suffix condition. I still need to confirm that `Prologue` is what `NAUtil.CheckStoryType` returns for prologue labels, so the "プロローグ" branch keeps firing for the same stories.

Other callers of `SE.CommonSE` and of the old enum member names need the same treatment, or the build stays broken. A test should first pin down that the project compiles. Then a prologue story should still get "プロローグ" with no 前編/後編 suffix. A label-3 main story should get "本編・後編", and other main stories "本編・前編". Finally, opening the screen should still play SE011, and a button press SE001.